The test project has two sets of scene-building helpers that do the same job. One is a static class with terse names (C, F and friends) living inside the LessonTests file, used by the lesson, tutorial, plaza, screens and rules tests. The other is SceneHelpers, with Add and Set, used by the economy and home tests. The duplication is confusing, the one-letter names are hard to read, and contributors must pick a helper set by which file they are in. I want a single shared helper set that every test uses, with test behaviour unchanged.

Right now the B7 class sits at the top of the LessonTests file. It provides C<T> to create a GameObject with a component, F to set private fields by name through Host.Set, and builders such as N, A, Tx, Im, Off, P, Next, Repeat, Stars, Notice, Fade, Note, Panel, Cards and Lepie. SceneHelpers is a separate static class with Add<T>, Set, Count, ActiveScene and SetPear for the economy and home tests. Set and F have identical bodies. Add and C do not.

The differences in Add<T> versus C<T> are what make this more than a rename. C takes a third argument that sets the new object's active state. It parents with SetParent(parent, false), so local transform values stay put. It also returns GetComponent<T>() ?? AddComponent<T>(), which matters because C<Transform> and C<RectTransform> are called often, for example in Off, Panel, the drag root and the slider rect. A plain AddComponent<Transform> returns nothing useful, because every GameObject already has a Transform. The current Add always calls AddComponent and parents with the one-argument SetParent. So C's tests cannot switch over to Add until Add gets C's behaviour.

I'll fold C's semantics into Add: an optional _active parameter defaulting to true, SetParent with worldPositionStays false, and the get-or-add return. For existing Add callers this should change nothing. The active default matches what they get today. The get-or-add path only differs for components a fresh GameObject already carries. The parenting flag only differs when a parent has a non-identity world transform. I doubt the economy and home tests depend on that, but I still need to check them. Once Add matches C, the builders from B7 move into SceneHelpers, rewritten to use Add and Set. Note, Panel, Cards, Lepie and the rest keep their signatures, so call sites only change where C or F appear. The standalone B7 class and its now-unused usings leave the LessonTests file.

The other option is to keep B7 and point the economy and home tests at it. The one-letter names are the real readability problem, though, and SceneHelpers already has the clearer names and the non-lesson helpers. Merging into it keeps one class with readable names. B7's Active property duplicates SceneHelpers.ActiveScene, so only one of them should stay, and any caller of Active needs to move to ActiveScene.

Every file that imports B7 statically has to switch to SceneHelpers and rename C to Add and F to Set. That means the lesson, tutorial and plaza tests, plus the screens and rules tests, which need the same treatment. In the tutorial tests the renames run through the solo tutorial scene, the tutorial mark check, the Tutorial4 dance-choice scene and the home-before-scene reward popup. The nested calls there, such as a UI_ScrollTagList built around a UI_Tag, or ScrollRects each given a Scrollbar, just take the new names. I also need to watch for name collisions. The tutorial test has a local function called Home that returns an AnimationPopup and also refers to the Home namespace for DanceChoiceButton. Adding more static imports into scope should not clash there, but the build will confirm it.

This is a refactor, so the existing suite is the main check: every lesson, tutorial, plaza, screens, rules, economy and home test should pass exactly as before. A small direct test of Add would be worth pinning down too. Add<Transform> should return the object's own transform, not fail. Passing false for active should leave the object inactive. Parenting under an offset parent should keep local position at zero. Those are the three behaviours the merged helper now promises.